In Player's turn-around logic, the +180° branch compares doTurn against a throwaway local bool that is always true. Readers have to trace that local to understand the branch. The check should read directly as "doTurn is true", with no change in behaviour.

Right now the turn method declares a local `r` set to true near the top. Its only use is in the `else if(doTurn == r)` test that picks the +180° end rotation. The comment above says the -180 and +180 branches between them cover both values of doTurn, so the spin direction is random and the final heading is the same. The local adds nothing except a hop for anyone reading the branch, and its one-letter name hides what is being tested. I'm dropping `r` and comparing doTurn to true directly. That keeps the evaluation order and the outcome exactly as they are.

I could collapse the comparison to a plain `doTurn` or restructure the if/else. I'm leaving the explicit `== true` so the pairing with the -180 branch stays visible and this stays a pure cleanup. Nothing else refers to `r`. A test only needs to show that the IsMoving and LockForwardMovementOnly gating and the chosen endRotation are unchanged for each doTurn value.